Releasing a project with certain data breaks the PLM checks. A part number containing an apostrophe (O'Ring) produces an invalid lookup. An assembly that uses one part several times always reports a component-count mismatch. A component's placement is judged against BOM instances belonging to other parts and assemblies. A CAD file property with an empty or non-numeric sort order crashes loading. An item type without a class structure crashes classification lookup. Lock or unlock requests the server refuses fail silently. These checks should give correct answers on such data and report server refusals.

Several lookups in DataManager build XPath expressions by putting the part number inside single quotes: the part lookup after the server query, the check for whether a part exists in PLM, and the BOM link check in CheckBOMStructrue. A part number that contains an apostrophe closes the literal early, so the expression is invalid. Escaping inside an XPath 1.0 literal is not possible. I'll add a small XPathLiteral helper. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value has both, it builds a concat() of the pieces, with each apostrophe emitted as a double-quoted "'". Every place that quotes ECAD_RelPartNumber will go through this helper.

In CheckBOMStructrue, numOfPLMComps counts the Part BOM links under the assembly. The CAD side counts components, so ten components that share a part number give 10 against 1, and HasSamePLMCompCount comes out false for any assembly that reuses a part. The right comparison is with physical instances. I'll count the BOM Instance items nested under the assembly's BOM links. Ten shared components then give 10 on both sides.

The property check has a related scoping error. It reads every BOM Instance in the response. If a component's cad_comp_id and checked properties match any instance anywhere, even one under another part or another assembly, HasSamePLMProperties is true. A component moved in PLM in one assembly therefore still passes if the same ID is correct elsewhere. I'll narrow the query to the instances under the link from this assembly to this part number, using the same predicate as the link check. The existing loop logic stays as it is. The flag stays true when there are no instances, and one matching instance is enough.

Three robustness issues are smaller. In GetCADFileProps, int.Parse on sort_order throws on an empty or non-numeric value. I'll use int.TryParse, which leaves 0 for such values. The result is that a property without an order sorts first, assuming ordering happens on sortOrder afterwards; that is probably the case. In GetClassifications, an empty class_structure goes straight into LoadXml, which throws. I'll return the empty list before parsing, and update the doc comment to say so. In LockCADPartItems, the applyAML result is discarded, so a refused lock or unlock goes unnoticed. I'll pass it to Utils.IsErrorItem with true. That is probably the throwing mode that carries the server's message, but I still need to confirm what IsErrorItem does with that argument. I'll update the summary comments on CheckBOMStructrue and LockCADPartItems to match the new behaviour.

On edge cases for the helper: a value with only double quotes takes the single-quote branch, which is fine. A value with both kinds of quote produces something like concat('a',"'",'b"c'), which XPath evaluates back to the original string. A leading or trailing apostrophe only adds empty string pieces, which are harmless.

Tests should pin down three things. First, after a clean release, every assembly has a matching component count even where parts are shared. Second, editing one instance of C1 in PLM, under the Full assembly only, flips HasSamePLMProperties for that assembly's CAP-100N component and not for the other assembly's. Third, CADFiles properties with sort orders 20, empty and 10 come back as the empty one first, then 10, then 20, without throwing. A part number containing an apostrophe should also be exercised through the existence check.